Filter and WHERE-clause code names the equality operator inconsistently across modules: OperatorEnum.Equal in most places, OperatorEnum.Egual and OperatorEnum.EQ elsewhere. Every equality comparison should use one agreed operator name, so the code reads the same everywhere and no one keeps using the misspelled or abbreviated forms.

Here the query for spivbal.ixs_zup builds its WHERE through GWhereBuilder, with three equality conditions on por_cislo, rok and ixs_spi, each written as OperatorEnum.Equal. Other callers write the same comparison as Egual or EQ, and range filters use Greater and Lower. The agreed names are Equals for equality, and GreaterThan and LessThan for range filters. I am switching these three calls to OperatorEnum.Equals. The columns, the values and the SQL text stay the same, so the query's meaning does not change, as long as the builder renders Equals as plain equality. I still need to check that.

Renaming the member breaks every caller at once. So every module that uses the old names, in Spi, Wfl and the interface request helpers, has to move in the same pass. I will search the whole solution for the old spellings so none are left behind. A test should check that GWhereBuilder.Add with Equals produces the same clause and parameter binding the old equality operator did.